Scripted title objects misbehave in the editor in several ways. A script IDE stays open after its object is gone, whether through undo or by starting a new project. After undo and redo in a project with a script, the elements come back with z-orders the user never set. A file-based script made in a new, unsaved project lands in the wrong folder instead of the configured initial directory. These should all behave correctly, and the property grid should go on showing a scripted object's Script category, so that scripting can be trusted in everyday editing.

The scripting tests already drive the script wizard through a small helper for the embedded case. The file-based case, where the user clicks commandFromTemplate and then steps through Next and Finish, is written inline as a lambda in one test. I am about to need that same sequence in a second test, so I'll lift it into a static FileFromTemplate next to the existing helper and have both tests call it. The wizard sequence then lives in one place.

The first problem is the folder. The code that opens the wizard picks the folder by checking whether project.FileName is empty. A new project probably carries a placeholder name, so that check fails and the script gets placed beside a file that doesn't exist. The editor's own notion of an untitled project, IsUntitled, is the right test. Using it keeps the folder logic in line with how the rest of the editor decides "not yet saved". The test sets Config.Instance.InitialDirectory to a temp folder, makes a file-based script in a fresh form, and expects the script's FileName to be that folder joined with the object's name plus ".js".

The second problem is IDE lifetime. The container only ever creates IDEs. When an object leaves the project, its tab stays open with a host that no longer belongs to anything. I'll add a CloseIde to the container that removes every tab whose IDE's Host is the given scripting host, and that also unregisters the IDE from the output pane. MainForm will expose it as CloseScriptIde. The object-removal path, where the tree node is detached, will call it. Tying it to removal itself rather than to undo or new-project separately covers every route at once. The test covers undo (IdeCount drops to 0), redo (the IDE's Host is the restored Items[0]), UpdateScriptFromFile (the host is still the live object), and a new project with "No" to saving (IdeCount drops to 0 again).

The third problem is z-order. The runtime's Init seems to write the computed z-order straight into the element design's zOrder. That dirties what the project set, which is 0 for automatic, and undo/redo snapshots then carry those values back. The runtime side keeps the computed value in a separate private _runZOrder, and its test reads that field by reflection while checking that the design's zOrder stays 0. On the editor side I want a test that creates a second region, undoes, checks that only one item remains, redoes, and expects both regions' zOrder to be 0. It should also check that no modal message mentioning "z-order" appeared. The Idle calls matter here, because the runtime probably initialises on idle, and the bug only shows once that has run.

I also want to pin the property grid. With the scripted object selected in the tree and the after-select handler run, I walk the selected grid item up to its root and expect a "Script" category that contains "Script info". That guards against the runtime changes hiding the script descriptor.

One edge case still needs a look. The removal path calls Parent.CloseScriptIde right after detaching the node. I need to confirm Parent is never null at that point, because the surrounding null check only guards the tree-node removal. I also need to make sure that closing a tab for a host with no IDE is harmless. The Where over tabs handles that naturally, since it simply finds nothing.